When the normal clip plane is placed at the first or last disc of the selected jet, its orientation comes out wrong. The code treats the jet as a closed loop, so the end discs use the disc at the opposite end as a neighbour. A jet is open, and the plane at an end should follow that end's own local direction.

Right now, setting ClipplaneType.Normal takes the previous and next discs around SelectedDiscNum with modular arithmetic on JetDiscs.Count. For disc 0 the predecessor becomes the last disc, and for the last disc the successor becomes disc 0. Their centers then feed prevpt and nextpt, which probably give the plane's normal direction. At either end that direction points across the whole jet instead of along it. I want to clamp the indices: prevdisc uses Math.Max(SelectedDiscNum - 1, 0) and nextdisc uses Math.Min(SelectedDiscNum + 1, Count - 1). An end disc then counts itself as its missing neighbour, and the direction comes only from the one real neighbour it has. I'll also rewrite the comment so it describes the jet as open.

Edge cases: with exactly one disc, prev, cur and next are all the same point. The direction becomes zero and would need guarding wherever the normal is normalized, so that code still needs a look. Other places that walk JetDiscs with wraparound should probably be checked too. A test should check that the normal at disc 0 and at the last disc matches the direction toward their single neighbour, and that interior discs behave as before.